The add-new 3PL customer wizard has no test for this path: on the client step, the user creates a brand-new company through the "create new company" editor, then clicks Next. The wizard should move to step 3 with that new company as its customer, marked as new, and report no errors. It must not fall back to one of the existing companies in the list. This path needs a regression test.

The wizard loads existing companies into `companiesBindingSource`, and `btnCreateNewCompany` opens `AddNew3PLCustomerEditorForm`. The risk is in the Next handler. The binding source is not empty, so the step-2 logic could take whatever row is current in the list, such as "Бета Логистик АД". It could then overwrite what the editor just put into `customerParams`, or clear `IsNewCustomer`. I have not confirmed what the Next handler does, so I want a test that pins the intended outcome instead of guessing. I'll follow the existing test's pattern: a `StandInServer` seeded with an accounting company and two existing companies, so the list has real rows to compete with the new one. I'll wait until `companies.Count > 0` before acting, so the list is populated the way a user would see it.

The editor is modal. I'll drive it with `Dialogs.OnShown`, which fills `nameEdit` with "Делта ЕООД" and returns OK. Then I'll click `btnWizStep2PageNext` and assert four things. `server.Errors` is empty. `wizTabControl` has `wizStep3Page` selected. `customerParams.CustomerName` is the new name. `IsNewCustomer` is true. Checking the selected page proves that step-2 validation accepted the new customer. Checking the name and flag proves it was not replaced by a list selection. Only the test changes here; if it fails, the wizard's Next handling needs a look.